Across the BaseCode6 code, catch blocks copy the caught exception into a throwaway local, such as exProg, logEx, ex2 or exception2, only so it can be handed to gLogs.WriteToLog or mData.WriteToLog by reference. This boilerplate clutters every handler and hides what it does. The handlers should pass the caught exception directly, and logging behaviour should stay as it is.

Each catch block but one today declares a local Exception, assigns it the caught variable, and passes that local by ref to WriteToLog. Some handlers also wrap this in ProjectData.SetProjectError and ClearProjectError. A catch variable in C# is an ordinary writable local, so it can be passed by ref itself. The copy gains nothing unless WriteToLog reassigns its argument and later code in the handler relies on the original exception. I still need to check what WriteToLog does with the ref parameter. The only later uses I see in these handlers are the logging call itself and plain assignments like result = "" or valid = false, so I don't expect any difference. I'm leaving the ref signature alone because changing the logger API would spread this change much further.

The fix in every file is the same: delete the copy and pass the catch variable. The boolean argument, the empty string, and the surrounding SetProjectError and ClearProjectError calls stay exactly as they are. One handler uses the copy in a WriteErrorLog call that reads its Message and ToString, so that one just switches to the catch variable. Tests only need to confirm that each path still writes the same log entry.